When a text field's saved default is auto-sequenced and I open its options on the field designer, the default-value options can fail to load. This happens when the strategies offered for that field leave out the User entry. Those options should open with the sequence switched on, the saved default text filled in, and nothing marked as changed.

In DefaultValueMetaDataOptions, a saved default with AutoSequence set turns on UseSequenceNumber. It then picks SelectedStrategy by calling list.First on the User strategy. The comment next to that code says the User entry has to be in the strategies passed in, because First throws otherwise. I need to check which strategies a text field gets. If a text field's list can lack User, loading an auto-sequenced default blows up instead of giving a usable options control.

I'll switch to FirstOrDefault. When it finds nothing, SelectedStrategy keeps the entry chosen earlier, which is the "on new" one when nothing matched. I could add User to every list instead, but that would offer a strategy the field may not support. The fallback is smaller and keeps the selection valid. The comment needs rewording to describe the fallback. I'll add a test to the existing designer tests: a String trait whose metadata is AutoSequence true with default "T-", loaded via EditControlViewModel.Load. It should pin down that there is a single DefaultValueMetaDataOptions, that the sequence is on, that DefaultValue is "T-", and that HasChanges is false. I'll also widen the class summary to cover text defaults.